Preferences saved in an earlier session are ignored at startup. Until the program saves preferences again, every setting stays at its default, so users lose their choices each time they restart. Saved values should be read back when the preferences object is created. There should also be a persisted setting for whether the program keeps asking which calendar new appointments go to by default.

Right now the registry key field is opened only by the Save methods, and the Get methods never open it. On a new instance every Get...FromRegistry call returns false because the key is null, so the fields keep whatever they started with. I'll give the private constructor that job. It sets startTime, alarmTime and alarmDuration to their defaults first. Then it opens Software\Renrero\Sherpa\preferences with OpenSubKey, writable, and runs GetAllPreferencesFromRegistry, GetUpdateFromRegistry and GetUpdateIntervalFromRegistry. I use OpenSubKey rather than creating the key so that reading does nothing to the registry on a first run. In that case the key stays null, the loads return false, the defaults stand, and the first Save opens the key as before.

For the "ask for the default calendar" setting I keep a bool that defaults to true and store it as an int under "askDefault". I check `is int` before reading it, so a missing or odd-typed value leaves the default in place. A single Save method calls SaveAllPreferencesToRegistry and then writes askDefault. I guard that write with a null check, because the key is probably only opened inside that call. A test should save values, build a fresh instance (probably by reflection, since the constructor is private) and check the values come back. It should also check that an absent key gives the defaults and that askDefault round-trips as false.